The warehouse grouping control in the logistics search still uses the old `SalesDataWarehouseGrouping` member names, `Wholesaler` and `Default`. That enum now uses `Distributor` and `None` instead. The control needs to map its two checkboxes to the new names so it compiles and keeps behaving the same.

Right now the grouping property turns the checkbox state into `SalesDataWarehouseGrouping.Wholesaler` when the wholesaler box is checked, `Warehouse` when the warehouse box is checked, and `Default` when neither is. The setter checks the wholesaler box only when the value is `Wholesaler`. The enum has been renamed to `Distributor` and `None`. The product grouping control next door is getting the same kind of rename, from `Nothing` to `None`. So these references have to follow.

This is a straight rename and the mapping stays the same. The wholesaler checkbox now stands for `Distributor`, and the case with no box checked now yields `None`. I'm keeping the UI names (`chkGroupByWholesaler`) as they are and not renaming controls. The comments still say "Default", so they should probably be updated to say `None`. A test should check that each checkbox state maps to its enum value and back, and that setting `None` leaves both boxes unchecked. Any other code that still uses the old member names also needs a look.